The sync service reaches the OA server (Seeyon REST) at an address written directly into the code, both for token requests and for attachment downloads. Moving or re-addressing the OA server means rebuilding the service. The address should come from configuration so each deployment can set it.

Today two methods build their URLs from a literal host and port. One is the attachment download, which builds "/seeyon/rest/attachment/file/" plus the file ID, filename flag and token. The other is the token request, which posts to "/seeyon/rest/token". Pointing the service at a different OA server needs a code edit in both places. I want both to read an app setting named "OAServer" through ConfigInfos.CreateInstance(ConfigLevel.Default).getAppSettingValue. That keeps the "http://" prefix and the path suffixes as they are, so the setting must hold host and port only, with no scheme or trailing slash. I'm using the existing ConfigInfos helper rather than going straight to ConfigurationManager, which the Oracle connection string elsewhere uses, because the helper is probably how this project already reads its settings.

The config file needs an "OAServer" entry. If it is missing, the URL probably ends up malformed and WebRequest.Create fails. The token method doesn't catch that, so the error reaches the caller. The credentials stay in the request body for now. A test should check that both URLs use the configured value and that the logged attachment URL still stops before "&token=".